The reflection helper that invokes a window's non-public methods exists only privately inside the settings tests. A new test of the Hotkey Buttons editor needs the same ability to drive the main window's handlers. Tests should share one helper instead of keeping separate copies.

Today SettingsTests has a private static call(o, name, args). It finds an instance method by name, public or not, invokes it, and unwraps TargetInvocationException so the test sees the real exception. The new editor test needs exactly this. It calls editHotkeyButtons_Click and hotkeyButtons_Click on w.form, and ProcessDialogKey with Escape on the editor form. Copying the helper into a second test class would leave two versions to keep in step. So I am moving it as a public static, unchanged, into the shared helper class that already holds find<T>, run and the form, and giving that file the System.Reflection import. SettingsTests loses its copy.

SettingsTests still uses BindingFlags in sett(), so it keeps its own reflection import. What I still need to check is how its remaining call(...) uses resolve once the method lives elsewhere. They may need a qualifier or a static import, depending on how the test classes reach the shared helper. The shared version must unwrap the inner exception the same way, so existing assertions about thrown exceptions don't change. The new editor test exercises the shared helper. It checks that the editor's box keeps focus and the hotkey doesn't act, that OK saves the list, and that Escape closes the editor without saving.